In TestScheduleInstances, the line that creates the active-instances list ends in a doubled semicolon. It compiles, but it is a stray empty statement that looks like a typo and may trip analyzers or style checks. The declaration should read cleanly, with behaviour unchanged.

TestScheduleInstances sorts a collection of ScheduleInstance objects into active and inactive groups for a test date. It starts by creating activeInstances and inActiveInstances as empty lists. The first of these declarations ends in ";;". C# reads the second semicolon as an empty statement, so the method runs correctly, but it looks like a slip. It also stands out against the matching inActiveInstances line, and style analyzers may flag it.

The fix is to drop the extra semicolon and leave everything else alone: the list type, the null check on scheduleInstances, the sorting logic and the returned tuple. Since the empty statement does nothing, no runtime behaviour changes and no callers need updating. A new test would add little. The useful check is that the file still builds and the existing tests for active and inactive splitting still pass. It may also be worth searching the codebase for other ";;" typos, though I leave that as a separate question.